Uploading a PSD to change the custom role can go wrong in two ways. While the upload status is being polled, the progress loop only waits a frame when the server reports a percent under 100 with the job not yet finished. Any other state sends it straight into the next poll in the same frame. The progress label also breaks if the file title contains brace characters. After the upload, the model, face and body download requests are never released. The progress wait should be steady, any file name should display correctly, and each download should be cleaned up whether it succeeds or fails.

The upload coroutine in PanelChangePsd polls the server in a do-while loop that runs while `progress_result.data.finished <= 0`. The only `yield return null` sits inside the branch for `percent < 100 && finished == 0`. If the server reports 100 percent but has not yet set `finished`, or reports a negative `finished`, the loop goes around without waiting a frame. Whether the poll at the top of the loop yields on its own still needs a look. If it doesn't, this can hang the main thread until the server flips the flag. The fix is to move the single yield out of the branch, to the end of the loop body, so every pass waits exactly one frame whatever the percent says. The label and slider updates stay inside the branch, and the slider still only moves forward.

The label is built with `string.Format(fileTitle + " 上传进度：{0}%", ...)`, so the file title becomes part of the format string. A title containing `{` or `}` either throws a FormatException or gets mangled. The same pattern is used for the final 100% label. I'll format only the fixed suffix and concatenate `fileTitle` in front of it. That keeps the visible text identical for ordinary names.

After a two-second wait, three UnityWebRequests with DownloadHandlerFile targets download the fbx, face and body textures in that order. None of them is ever disposed, so native request state builds up, and the file handlers probably keep their targets open longer than needed. A `using` block would be the tidy option, but the code reuses one `uwr` variable across three sequential requests and exits early on failure, so nesting would reshape the whole method. Instead I'll call `Dispose()` explicitly in both the failure branch (just before `yield break`) and the success branch. On the failure path, `uwr.error` is already read into the message passed to `UpLoadingError` before disposal, so nothing reads a disposed request. I'll extend the existing comment to say each request is disposed once read. Failure behaviour otherwise stays the same: the chain aborts, `cacheModelAdress` is cleared, and earlier files stay in the new folder.

PanelCreate1View has the same polling loop, the same format string and the same three downloads, nested in else branches and with `BIUpdatePsd(false)` on failure. It needs the identical treatment, so the two panels don't drift apart. Any other copy of this upload flow should be checked for the same pattern.

A test should pin down the polling behaviour first. It should feed a progress sequence where `percent` reaches 100 while `finished` is still 0, and check that the coroutine keeps yielding each frame rather than stalling. It should also check that the label ends at the title followed by 100%. A second case should use a file title containing braces and assert the label shows it literally without an exception. For the downloads, a failing URL at each of the three steps should still surface the matching error message and stop the chain. Where the harness allows, it should confirm the downloaded files are closed and usable afterwards.